Effect steps in expressions that are loaded from a UI slot misbehave. When the effect loads, its line never finishes because the end of the effect's animation is not waited on. Errors can also occur along the way. Every loaded effect should be placed on the view layer and end its step when its animation finishes. If it has no animation-finished hook, the step should end at once. Only effects meant to persist should remain afterwards.

In the load callback passed to EffectManager's Load, the branch is inverted. When _obj is null, it reaches into m_goEffect for an AnimationClipPlayFinished and returns early. When an object actually arrives, it skips that hook and only sets the parent and position. So a successfully loaded effect never calls Stop, and its line and the expression's done callback hang. The null path pokes at an effect that may not exist, which probably explains the exceptions.

I'll flip the check to _obj != null. I'll turn the early returns into an if/else, so a loaded effect first gets Stop wired through Init with the animator's current state, or stops at once if there's no handler, and then still falls through to SetParent(UIRoot.GetViewLayer()) and positioning. Stop may run before positioning, so I need to confirm that the transform is still usable when m_goEffect is torn down. The null-argument path now falls through too, and I still need to check how it behaves there. A test should play EffectPoint and both don't-destroy variants from a UI slot and assert completion. It should also assert that one child is left on the view layer and that no exceptions were thrown.